The tests for the M1/M2 on-trade report leave several everyday paths unchecked. Nobody confirms that a mark edited on the "M1_B Отметки" sheet and saved from the toolbar is still there after a refresh. Nobody checks the per-outlet totals of visits and M1/M2 marks on the evening view, or that recalculating a day picks up newly recorded visits. The print-all button is clicked but never checked for visibility. The settings-form test also needs to follow the current name of the "select M2 or M1" message. Without these checks, regressions in saving, totals or recalculation would go unnoticed.

The test class already has helpers I can build on. `Open(bool)` opens the report control, with the flag apparently choosing the evening variant. `Rows(sheet, index)` returns the DataTable behind a grid on a `BaseTab`. `Day` is the test date, and `DataAccessLayer`/`DataAccessProvider` give direct database access. The existing tests cover M2 editability and the print-all output. They never drive a save-and-reload cycle, never assert the aggregated numbers, and never touch `RecalculateData`. So the parts users rely on most can break quietly.

For the save test I want the user's real path, not a shortcut. I select the "M1_B Отметки" tab and set `EvdaTraBSM` to true on row 1 of grid 1. Then I click `btnSave` and `btnRefresh` and assert the value came back from the database. Both buttons are private fields on `BaseReportUserControl`, so I reach them by reflection and call `PerformClick`. Calling an internal save method would skip the toolbar wiring, which is part of what I want covered. Saving or refreshing may show a modal message box, and that would hang the test. A short WinForms timer that closes any open form whose type name contains "MessageBox" keeps it moving. The timer is disposed in `finally`. That block also deletes the `M1M2_Mark` row for `OL_id` 5008 on 2024-03-05, so the saved mark does not leak into other tests. I am inferring that row 1 maps to outlet 5008 on that date. I should confirm it against the fixture data before relying on the cleanup.

The evening totals test opens with `Open(true)` and reads grid 0 of the same sheet. It joins "ТТ", "Визиты", "Отметки M1" and "Отметки M2" with a pipe, so one `Assert.Equal` on the whole sequence checks both the outlet order and every count. The expected values are "Мини-маркет Море" with 1|1|0 and "Пивной бар Волна" with all zeros. That zero row matters: it shows that outlets without visits still appear, rather than being dropped by an inner join.

For recalculation I insert a visited `SV_Visits` row (id 99021, merch 106, outlet 5008, 2024-03-05) and call `DataAccessProvider.RecalculateData(Day)`. Then I open the evening view and expect "Пивной бар Волна" to show 1 visit. This works because the outlets test above shows that bar with 0 visits, so 5008 is probably the bar. The `finally` block deletes the visit and recalculates again. Without that second recalculation, the stored aggregates would keep the extra visit and break the totals test, depending on run order.

In the print-all test, `PerformClick` fires even on a hidden bar item. That test would stay green while users have no button to press. Asserting `BarItemVisibility.Always` before the click closes that gap.

The settings-form test compares `SettingsError()` with `Properties.Resources.ErrorSelectM2OrM1`. The message is now to be referred to as `SelectM2OrM1`, so the test must follow. I still need to check that the resource file and the settings form use that same name, or the test project will not compile. Taken together, the tests should pin down four things: saved marks persist through a refresh, per-outlet sums are exact including zero rows, recalculation reflects new visits, and print-all is actually visible.